On the NPC panel, the DPS and RDPS value labels sit too far left and crowd or overlap the controls beside them, so the readout looks cramped and is hard to read. Both labels should move right, keeping the same vertical positions and staying aligned with each other.

In the designer code, lblNPCDPS is placed at (296, 36) and lblNPCRDPS at (296, 66). Both are AutoSize labels with a stated size of 120 by 13. At x = 296 they probably start too close to whatever sits on their left in the same row, which explains the crowding. Moving both to x = 318, a shift of 22 pixels, clears that space. Their y values, names, sizes and tab indices stay unchanged, so the two rows keep their spacing and tab order.

I am changing only the Location values rather than anchoring or reworking the layout, because the rest of the form uses fixed positions. Changing the layout scheme for two labels would be out of place. The two labels must move together so their left edges stay aligned. I still need to check that 318 plus the width of the longest expected text fits inside the parent container's right edge, since AutoSize lets the labels grow. A visual check with long DPS values should confirm there is no clipping or overlap.